In the language resource authorisation plug-in (SysManager), the code that picks leaf item rows under the chosen top class, subsystem domain or data entity builds every join key through a local helper named just `k`. Readers of these long LINQ join chains have to hunt back to find out what `k` means, which makes the grant logic hard to review. The helper should get a descriptive name, so each join reads as matching rows on data-centre-scoped parent and key ids. Behaviour must stay exactly the same.

Right now the method defines a lambda `k` of type Func<DynamicObject, string, string>. It takes a row and a property name and returns the row's fdatacenterid, a slash, and the value of that property. The comment above it gives the reason: rows from the chosen data centres share ids, so a parent must be matched to a child inside the same data centre. The switch on ResExpandToType then uses `k` in every key selector. For TopClass it joins items to dataEntites, then to subDomains, then to selList. For SubSysDomain it joins items to dataEntites and then to selList. For DataEntity it is a single join of items to selList. Each join compares a child's fparentid key with a parent's fkeyid key.

Nothing here is broken. The trouble is readability. In lines as dense as `k(c.sub, "fparentid")`, a one-letter name says nothing, and a single-letter identifier next to short lambda parameters like `c` and `sub` is easy to misread. I'll rename it `joinKey`. That says what it produces: the composite key used in the joins. I thought about pulling it out into a private static method. But it is only used inside this method, and keeping it local keeps the change small, so a rename is enough. I also thought about a more literal name such as `dataCenterScopedId`. `joinKey` is shorter and matches how every use site reads.

The rename has to reach every use. That means the three joins in TopClass, the two in SubSysDomain and the one in DataEntity, on both the outer and inner key selectors. I'll check that no use of `k` is left further down the method, for example in the Items branch, or the code won't compile. I also have to make sure the new name doesn't clash with any local or parameter already in that scope. The lambda body and its string format stay as they are, so the keys come out the same for every row, including rows whose fparentid is empty, and unmatched rows are still dropped the same way.

This is a pure rename, so behaviour tests only need to confirm nothing changed. For each of the three expansion types, a fixture with two data centres that share keyid values should yield only the leaf item rows whose parent chain sits in the same data centre. Orphan rows should still be excluded.